When the player object is disabled and enabled again, its handlers keep piling up. The reactions to movement and combat state (weapon trails, pausing and resuming auto-regen) stay attached after disable, and so does the heal handler. Each health-bar update also leaves the previous tween paused and alive instead of ending it. Over a session this can run handlers more than once and let stale tweens build up. Disabling the player should fully detach it, and a superseded health-bar tween should be gone, not merely paused.

In initPlayer I subscribe to mAnimation.movementProp and mAnimation.inCombatProp but throw away the returned handles. Nothing ends those subscriptions. OnDisable removes the mask manager events, and the comment above the subscriptions says every subscription has a matching removal there, but these two have none. The same goes for mAnimation.OnPlayerHealed. So once the object is disabled, the trail and regen lambdas still fire on animation changes, and enabling it again can probably stack another set. I keep both handles as IDisposable fields and dispose them in OnDisable, and I also unsubscribe onPlayerHealed there. Both handles are assigned together in initPlayer, so a null check on movementSubscription is enough to cover a disable that happens before initPlayer has run. I still need to check where initPlayer is called from, so that a re-enable actually subscribes again after the dispose.

For the health bar, I call DOTween.Pause("health_tween") before starting a new tween under the same id. That stops the old tween from writing to the slider, but it leaves the tween alive. Every update adds another paused tween that never finishes, and any later id-based Play would probably bring them all back to life. DOTween.Kill gives the intended behaviour: the old tween is gone, and the new one starts from the slider's current value. MHitpoints has the same paused or completed-tween problem, and the store panel leaves its show tweens running when it hides, so I change them to Kill as well.

A test should disable and re-enable the player, toggle movement and combat, and check that each handler runs exactly once. It should also fire several health updates quickly and check that only one "health_tween" exists.